When the game runs with German as the system language, the level's failure reasons and the tutorial captions still come up blank or fall back to English. The German field for these strings is always filled with an empty string, even though German text exists for several of them, such as "No lives left." and the throttle tutorial hint. A German player should see the German wording wherever it is known, and English only where no translation exists. This matters so the in-level HUD matches the already-localised menus.

Right now WorldScene builds three kinds of multi-language strings with hard-coded empty German fields. These are the level's multiLangStrings, made from the reasons list; the TutorialZone captions made by Caption; and the TutorialController captions made in Tutorial. Kit is getting a lookup from English to German, exposed as De, which returns "" when there is no entry. Kit's Alt uses it for menu captions. The level and tutorial strings never consult it, so a German player gets nothing localised in the HUD reason text, for example when lives run out.

The simplest consistent fix is to put De(english) into the German slot at each of those three construction sites, the same way Alt now does. I could add a separate table in WorldScene, but that would split the translations in two places. Keeping one dictionary in Kit means the scene code only asks for the German form of its English key. Because De returns "" for unknown strings, every untranslated reason or caption keeps its current empty German value. The controllers' existing fallback to English still applies to those, so nothing regresses. French and Russian stay empty. The dictionary keys must match the English text exactly, including any trailing space as in "Locked ". The De call here is probably unqualified, so I need to check that WorldScene can reach Kit's members that way, for instance through a static import.

A test should set Application.systemLanguage to German before the restart. It should then drive the level to a failure with zero lives, and check that the hud_reason text reads "Keine Leben mehr." followed by a newline, instead of the English text.